The rewarded-video reward handler in AdsManager names its IronSourcePlacement argument `ssp`, which is unclear. Readers have to look up the type to see what it holds. The parameter should carry a descriptive name so the handler reads plainly, with no change in behaviour.

RewardedVideoAdRewardedEvent takes an IronSourcePlacement called `ssp`. It uses it only to log the reward amount and reward name before hiding the ads curtain and unmuting sounds. The abbreviation tells a reader nothing, and it is unclear what it was meant to stand for. I'm renaming it to `placement` to match the type, which is the natural choice. Inside this method I update both uses of the parameter in the log call, getRewardAmount and getRewardName. The log message text stays the same.

The name is local to the method, so callers and the event subscription are unaffected. The delegate signature only cares about the parameter type. Other handlers in the file or in sibling files may use the same `ssp` naming, and those are worth a look for consistency. This is a pure rename, so there is no behaviour to test beyond the project still compiling and the log output staying the same.